The shell's root work item never registers the action catalog, content-switching and workspace-locator services. Modules that ask the root work item for these services find nothing and cannot look them up. All three should be available from startup so modules can depend on them.

Right now AddServices in the shell application calls base.AddServices and then builds a ProfileCatalogModuleInfoStore whose catalog file path is ProfileCatalog.xml under the base directory. Nothing puts IActionCatalogService, ISwitchContentService or IWorkspaceLocatorService into RootWorkItem.Services. The interfaces probably live in the Infrastructure.Interface.Services namespace, which this file does not yet import. The implementations are probably in Infrastructure.Library.Services, which it already uses. Any module that resolves these services from the root work item fails or gets null.

I'll register each one with RootWorkItem.Services.AddNew<Impl, IInterface>() so the container builds them and injects their dependencies. I add them right after base.AddServices and before the module catalog is set up, so they exist before any module loads. That ordering is the edge case to protect. A test should check that all three interfaces resolve from RootWorkItem.Services once the shell starts. I still need to check whether any of these services is also added somewhere else. A second registration of the same type would probably throw.